When overtime announcements are loaded, a missing requesting or processing user is read as user id 0. Zero is indistinguishable from a real numeric id. Callers can't tell "nobody requested or processed this yet" apart from an actual user. An announcement that hasn't been processed should report that it has no processing user. Likewise, a missing requester should come through as absent rather than as a made-up id.

In the loop that builds the `List<OvertimeAnnounce>`, every column is read by ordinal with an `IsDBNull` guard. NULLs fall back to 0, an empty string, or `default(DateTime)`. That includes `requestedBy` at ordinal 11 and `processedBy` at ordinal 15. A pending announcement probably has no processor yet, so its `processedBy` becomes 0. Anything downstream comparing or looking up that id then treats it as a user reference.

I'll make both locals `int?` and map NULL to `(int?)null`, casting explicitly so the conditional type-checks. I'm not changing the other integer columns (`id`, `userId`, `status`). There 0 is still the accepted fallback, and the absence of a user is what actually matters here. The comment above the ordinals states the NULL conventions, so I'll update it to call out these two exceptions and keep it honest. The related name and timestamp columns (12, 13, 14, 16, 17) stay as empty strings and `default(DateTime)`. Only the ids change.

These values are then passed on to whatever builds the `OvertimeAnnounce`, which is outside this snippet. That constructor or those properties probably need to accept `int?` as well, and I still need to check. The same goes for any consumer that tests `processedBy == 0` or passes the id into a lookup. A test should load rows where columns 11 and 15 are NULL and assert the resulting announcement has null for both. It should also load a row with real ids and confirm they still come through unchanged.